In the Seeker Queen's phase two, when the invulnerability bonus window is turned off, the demo gate never opens. The cycle only marks it open locally and nothing is published to the boss. The demo should open on the first cycle that has players, so clients see it and the phase plays as intended.

In MistCycle2Skill.Run, on the first cycle with players, the code sets the local demoOpen flag when neither demoOpen nor demoDone is set. It never calls MistDemoGate.Begin, so the gate state is not written to the boss's ZDO. Observers therefore get nothing. The comment already says the gate opens on the first populated cycle and that the finally block releases it, so only the opening step is missing. I probably shouldn't open it when InvulnBonusWindow is enabled, because that path seems to handle its own demo handling. So I'll add that condition to the guard and call MistDemoGate.Begin(owner, boss, p, 2) alongside setting demoOpen.

The release in the finally block stays as it is, but it's worth checking that it clears what Begin writes. For the test, I'll use the mistlands arena with invulnEnabled and useAscent both false, run the sub-run for about two seconds, then read the string at MistDemoGate.ZdoKey. It should start with "2:". I'll stop the sub-run before asserting so the fight is cleaned up either way.